RDML export from the reports view returns false without writing a file whenever the RDML service is not yet assigned when export starts, even if it becomes available while the sample, target and run details are being gathered. Export should succeed in that case. It should still fail cleanly, without throwing, when no service is ever available.

Right now ExportToRdml bails out at the top if either rdmlData or RdmlService is null. Only after that guard does it publish GetSampleDetailsEvent, GetTargetDetailsEvent and GetRunDetailsEvent with Key, and then call RdmlService.ExportToRdml with m_rdmlData. My guess is that RdmlService is often filled in lazily, maybe by a subscriber reacting to one of those events or by some setup that runs during that round-trip. If so, the early check rejects exports that would have worked. I'll keep the rdmlData null check at the top, since nothing can fix a missing payload. I'll move the RdmlService check so it runs after the three publishes, right before the service is used. That still stops a null dereference when the service never shows up.

One side effect is that the detail events now get published even when the export ends up returning false. I need to check that the subscribers can handle that. I should also check where RdmlService is actually assigned, to confirm the ordering assumption holds.

Tests should cover three cases. First, the service is null at entry but set during publishing: the call returns true and the service's ExportToRdml is called. Second, the service is never set: the call returns false and nothing throws. Third, null rdmlData: the call still returns false right away.